Several places in the AtgConnect code use local variable names that say nothing about what they hold: `str`, `obj`, `list`, `enum2`. In `GetEventName` the result is called `str`. We want these locals renamed so the name says what the value is. That makes the code easier to read and review. Behaviour must not change: the same event names come back for the same events.

`GetEventName` starts a local named `str` at "None". It switches on the `AlohaEvent` value and assigns the matching WP_ string for TenderScreenEnter/Exit, CloseScreenEnter/Exit, Login, ClockIn, ClockOut and CustomActivity, then returns it. Any other value falls through and returns "None". The logic is fine. The only problem is the name `str`, which states the type rather than the meaning. I'm renaming it to `eventName` everywhere in the method, in the declaration, each case assignment and the return. The switch, the default and the strings stay exactly as they are. I'm not turning it into a switch expression or a dictionary, because this is a naming cleanup and a structural change would widen the review for no gain.

The same sweep covers other files. The `list` variables in the REST check handlers become `checkOps`, the check lookup's `obj` becomes `checkObject`, the terminal lookup's `obj` becomes `activeTerminal`, and `enum2` becomes `fastTabTables`. Each rename is local to its method, so no callers need to change. A test would only need to confirm that each `AlohaEvent` still maps to the same string and that an unlisted value still yields "None". If such a mapping test already exists, it probably covers this.